Mail Settings forgets the schedule times. Pressing Ok closes the dialog but keeps nothing, and reopening it shows the defaults. The mail loader also drops the times field. Saved settings, including schedule times, should persist per branch and show again when the dialog reopens.

Today load_mail_parameters decrypts the stored value and, unless it is "vl", splits it on semicolons. It fills id, pass, host, port, SSL and Send from the first six fields and T_mail from the eighth, split on commas. The seventh field is skipped, so Sch stays empty, and the summary says as much. Mail Settings' Ok now writes the seventh field as the comma-separated schedule times. Its Load fills ListBox1 from m.Sch, so the loader has to split junk(6) on commas into Sch. Leaving it out would mean Load gets Nothing for Sch and throws at m.Sch.Where on every reopen. I am keeping the existing field order rather than introducing a new format, so what Ok writes and what the loader reads stay in step.

An empty times list splits to a single "" entry, and the form filters that out. Fewer than eight fields still throws and ends in the catch, as the comments already say. I will update the structure summary and the field comment to match. A test should save some times and receivers through Ok, reload, and check that Sch and T_mail come back in order. It should also cover the empty-times case.